When the NFC read task's background worker fails with an exception, the listener is never told: it is just cleared, and the UI waits forever. After such an aborted run, the next run's elapsed-time tracking also starts from a stale value. Both need fixing so failures surface and retries behave like fresh runs.

In Worker_DoWork the stopwatch is recreated only when StopWorker has nulled it, and then Start is called. Start resumes from the accumulated time. When a run ends because DoWork throws, StopWorker probably never runs, so the stopwatch is still non-null and still holds the old elapsed time. The next run then measures against a stale value, and any timeout check can fire too early. Restart resets to zero and starts in one call. That fits every path, so I don't need to null the stopwatch on the error path as well.

In Worker_RunWorkerCompleted an exception from DoWork arrives in e.Error, but the handler just drops the listener. I'll call listener?.ReadTaskComDeviceProblem() when e.Error is non-null, before the listener is nulled. The null-conditional covers a listener that is already gone. Tests should check that a throwing DoWork calls ReadTaskComDeviceProblem exactly once, that a clean completion does not call it, and that a second run after an abort starts timing from zero.